Scanning an attendee at an access-type check-in point should mark them as attended. Today the attendee's attend status doesn't reliably end up stored as attended. Check-in at access points should record attendance, and a test should guard this behaviour.

The repository's queries and updates read and write AttendStatus and the certificate columns (CertificateId, CertificateStatus, CertificateNo). The comment I'm writing notes that the attendee entity doesn't store them and that they aren't among the Attendee2Repository INSERT columns. So the table probably lacks these columns unless something creates them. An access-point check-in then can't persist the attended state. My fix is to declare them as ExtendColumns in the AttendeeRepository constructor, all typed string, so the table gets built with them. That fits the existing extension mechanism better than widening the entity's insert path, which belongs to a different repository and whose effect still needs a look.

The test reuses ArrangeAsync. It switches the point's Type to CheckinPointTypes.Access and saves it through _points.UpdateAsync, then scans the attendee's CheckinCode. It asserts two things: MatchStatus.Success, and that the attendee reloaded via GetAttendeeByIdAsync has AttendStatus equal to AttendStatus.Attended.Code. That checks the value really round-trips through storage.